The two-colour gradient modes that colour vertices by their order in the triangle stream produce wrong, shifting colours. A quad whose corners repeat in the stream gets mismatched colours on the same corner, and later quads drift out of step. Each quad should show the same corner pattern, whether diagonal or paired, so that text and images with several quads look consistent.

Both loops currently pick a colour from the raw stream index j. The diagonal mode uses ((j >> 1) & 1) ^ (j & 1) and the paired mode uses (j >> 1) & 1. Both assume a pattern that repeats every four vertices. The stream passed to AddUIVertexTriangleStream is built from triangles, though, and each quad is probably emitted as six vertices in corner order 0, 1, 2, 2, 3, 0. So at index 3, corner 2 gets the diagonal formula's primary colour, even though corner 2 got secondary one step earlier. At index 5, corner 0 gets secondary. Because six is not a multiple of four, every following quad also starts at a different phase. The same shared corner ends up with two colours, which shows as seams and an uneven pattern across a string.

I don't want to rewrite the colour formulas. Instead I'll add a small helper, QuadCorner, that reduces the stream index modulo 6 and maps it back to corners 0 to 3. Then I apply the existing corner formulas to that value. Their comments, though, describe stream indices rather than corners. Taking the modulo means any trailing partial group still maps consistently. A test should check a stream of two or more quads, asserting that every vertex at the same corner gets the same multiplier, and that the second quad matches the first for both modes.